The "Best-selling items" custom report template counts purchase orders as if they were sales. A purchase order recorded for an item inflates that item's sold quantity and revenue. The report should include only sales, so that rankings and totals stay correct.

The template is meant to limit itself to sale operations through a condition on operation type. That condition uses `ReportValueOperationType`, which today is its own member of the field enum, separate from `OperationType`. The query builder probably knows how to turn `OperationType` into the `OperType` column, but it has no matching entry for the separate member. So the filter likely gets dropped or fails to match, and every operation type comes through. I could add mappings for `ReportValueOperationType` everywhere `OperationType` is handled, but that duplicates logic and can drift again. Making it an alias, `ReportValueOperationType = OperationType`, means both names resolve to the same field everywhere.

With an alias, a switch that has separate cases for both names will no longer compile, so I need to check those. Name lookups and saved report definitions also need a look, since formatting the value may give either name.

The test inserts a `PurchaseOrder` row for good 1 (qty 12, price out 2.5) dated now. It runs the template and asserts that the Coffee row still reads 4 and 10.